When the program runs under Mono on Linux, nothing opens when a user clicks a link in rich text, the Buy Software button, the home page item, a web search site or the glossary help file. No error is shown either. These should open in the system's default browser or viewer, as they already do on Windows.

Today every one of these handlers calls Process.Start with the URL or file path and leaves the rest to the shell. In this form that means RTLinkClicked, cmdBuySoftware_Click and the help handler that builds Application.StartupPath plus "\Glossary_" plus the language ID plus ".CHM". On Windows that works. Under Mono, Process.Start(address) finds xdg-open but never actually starts it, so the click silently does nothing. I want one place that knows how to hand an address to the system: a shared ShellOpen in Helper. It keeps Process.Start on Win32NT. Elsewhere it starts xdg-open directly, with UseShellExecute off and the address quoted as its single argument, with backslashes and double quotes escaped. Patching each call site separately would repeat that quoting logic.

The error behaviour stays the same: ShellOpen tags ex.Source and rethrows, so each caller's ShowErr still reports failures. The other callers need the same swap: frmEditRT, frmSInternet, tsHomePage and SendMail's mailto. A test should put a logging xdg-open first on PATH, click a search site, and pin down that the filled URL arrives as exactly one argument and that no error dialog appears.